Since the move to EF Core 9, running migrations through the database resolver fails. Migrate now throws whenever the current model differs from the model recorded in the last migration, so pending migrations never get applied and startup or deployment stops. Migrating should apply the pending migrations again, as it did before the upgrade, whichever way the DatabaseManager options are resolved.

BaseDatabaseResolver registers DatabaseManager through AddDbContext using UseSqlServer with the migrations assembly set. It then builds a separate options builder that sets only the compatibility level via UseCompatibilityLevel, and registers its Options as a singleton. According to the existing comment, registering it after AddDbContext means a single resolve of DbContextOptions<DatabaseManager> picks up these options, because the last registration wins. In EF Core 9 and later, PendingModelChangesWarning is treated as an error by default, so Migrate throws when the model has drifted from the latest migration snapshot instead of applying what is pending.

I'll ignore RelationalEventId.PendingModelChangesWarning with ConfigureWarnings. Because there are two option sources and a DatabaseManager can be built from either depending on how its options are resolved, the ignore has to go on both: chained after UseSqlServer in AddDbContext, and applied to the optionsBuilder before its Options are registered. If only one gets it, whether Migrate throws depends on which registration a resolve picks up. This restores the old behaviour and does not touch the model or add a migration. Any real drift then goes unreported at migrate time, so it probably still needs a separate look. A test should resolve DatabaseManager from both registrations, call Migrate with a model that differs from the snapshot, and check that pending migrations apply without throwing.